The certificate-date method on IKeyContainerManager is named for the issue date but returns the expiry, and the terminal status report sends that value as fiscalization_token_expires. Nothing stops a later "fix" from sending the issue date. The name should say expiry, and a test should guard the reported value.

KeyContainerManager.GetIssueDateCertificate already returns NotAfter from the base64 DER certificate, and its summary calls that the expiry date. So the value StateInfoReporter sends is probably right today, but the name says the opposite. Someone trusting the name could switch it to NotBefore, and the end-to-end test would not notice. That test only checks plugin_status in the terminal status the fake server receives. I'll rename the method to GetExpirationDateCertificate on both the interface and the class, and update the call in StateInfoReporter. Any other callers or test doubles of the interface still need a look.

In the test, I'll keep the status entry in a local and add one assertion: fiscalization_token_expires must be later than DateTime.Now. Comparing against the exact NotAfter would mean loading the test certificate inside the test. Checking "in the future" is simpler and still tells the two dates apart. An issue date lies in the past, while a valid certificate's expiry lies ahead. This only holds while the test certificate has not expired, which I should confirm. The cast to DateTime also assumes the stored status value converts that way, probably from a JSON token.